After connecting to Facebook and restarting the game, the player appears logged out. Settings offers no Facebook logout, and the Friends leaderboard shows no friends. The device should keep the Facebook login, so a restart stays connected without reconnecting each session.

Today Facebook is only initialised when the player presses connect on the start screen. After a restart nothing brings FBManager back up, so the UI treats the player as disconnected even when a Facebook id was saved earlier. My plan is for NetworkManager to call FBManager.I.Init when FBManager.HaveSavedFBId is true, before Login. StartScreenUI then subscribes CheckFacebookConnected to OnInitCompleteAction and refreshes once init finishes. I prefer that to re-running the whole connect flow because it reuses the saved state and involves no user action. One thing to watch is that init is asynchronous, so the UI must react on completion and not at startup. I still need to check how Settings and the Friends tab decide connectedness.

The test runs one session that connects to Facebook, then a second session on the same data. In that second session it checks that Settings shows btn_fbLogout and that the Friends leaderboard lists "Alex", the friend from the fake backend.